On the subscription invoice form, the line's quantity field starts out empty. The line values the form shows are captioned as unit prices, so a new line should start with a quantity of one. That way the quantity agrees with those captions and the totals work out without the user typing anything.

The form keeps several line fields in text boxes that have no box of their own on screen. The comment lists them as the quantity, the unit net and VAT amounts in local currency, the document text, and so on. The first of these, c77f117344dfa4b14ac53796b9fb323a5, holds the quantity and is created as an empty pTextBox. The form's values are labelled as unit prices, so an empty or zero quantity probably makes any line amount derived from quantity times unit price come out wrong. Since the user cannot see or edit this box directly, nothing fills it in.

The simplest fix is to give the box an initial Text of "1" in its initializer and add a comment saying why. I prefer this to patching the value later in a save or calculation path, because every reader of the box then sees the same default. No other file changes. I still need to check whether anything clears or overwrites this box, for example a reset on a new record or the F2–F4 shortcuts, because that would undo the default. I also need to confirm that parsing "1" matches the culture and number format used elsewhere. A test should check that a freshly created form reports a quantity of one and that the computed line totals equal the unit amounts.